In the HUD view that shows wind speed and current slope, the two sub-containers are called subContainer1 and subContainer2. The names say nothing about what each box holds, so anyone adjusting the layout has to trace the item additions to learn that the first is the wind box at the bottom right and the second is the slope box at the top right. Please give these locals names that describe their contents, so the layout code reads on its own. Nothing on screen should change: positions, sizes, fonts and draw order stay exactly as they are.

The constructor builds a parent container and two transparent InteractiveContainerElement children of equal size, each 28% of the parent's width and 24% of its height. subContainer1 sits at 72% across and 71.5% down. It holds _windSpeed, _windSpeedUnits and _windSpeedLabel, and then _windSockIcon, which is added last so it draws over the wind texts. subContainer2 sits at 72% across and 0 down. It holds _currentSlope, _currentSlopeUnits and _currentSlopeLabel. Each text element's position is worked out from its own sub-container's Size, so the numbered names appear inside nearly every constructor call.

The real problem is readability. With numbered names, a wrong pairing is easy to miss, for example placing a slope label using subContainer1's height. That would still look plausible because both boxes are the same size. The existing comment already calls them "the wind box" and "the slope box". The code should use the same vocabulary.

I'll rename subContainer1 to windContainer and subContainer2 to slopeContainer. The other UI classes in this pass use the same pattern: moneyContainer, barContainer, batteryContainer. I considered pulling the wind and slope blocks into separate helper methods or small classes. That would change structure and risk altering the order items are added in, which is draw order, for no real gain in a local-only cleanup. A plain rename keeps every expression identical apart from the identifier. I'll also leave the existing comments as they are, since they are already accurate.

The one thing I must preserve is every use site. That covers the Position and Centered assignments, each PointF computed from Size.Width and Size.Height, the Items.Add calls (with the icon still last in the wind box), and the final additions of both boxes to container. I need to rename every occurrence consistently so no stray reference to the old name is left behind. The scaling factors, including oddities like `Size.Height * 0f`, I will leave untouched. Changing them would be a separate decision.

Nothing outside the constructor can depend on these names because they are locals, so no other file needs updating for this one. The sibling renames elsewhere are independent, and each only needs the same internal consistency. One of them also rewords a misleading name: fontSizeLimit becomes textScale, and the comment apologising for the old name goes away.

There is no behaviour to test beyond what already exists. The check is that the project builds and the HUD renders the same as before. Wind readings and the arrow should stay bottom-right, with the arrow drawn above the wind text. Slope readings and the % unit should stay top-right. A screenshot comparison before and after would pin that down if a rendering test harness exists.